The start-scene test base only copies the player's sample repo content before a test runs. It does not copy the player's bundled resources. Tests that need those resources, such as the settings, system and profiler windows, cannot run the start scene faithfully. Make each test start with a copy of the player's resources as well.

Right now the StartTest constructor copies "content/Data/StreamingAssets/repo" from the test's base directory into the repo location. It then hooks Application.logMessageReceived to collect the log. Nothing places the player's Resources folder where the engine looks for it. So anything the start scene or its windows load through resources is missing. The new settings-window tests probably rely on it: they look windows up by name and check profiler texts.

The simplest fix follows the pattern already in the constructor. I add a second Copy call from "content/Data/Resources" to the Resources folder under Application.dataPath. I also update the class summary to mention resources. I assume Copy and Application.dataPath behave as the existing call implies; that still needs a look. Both copies run in the constructor, so every test gets a fresh copy. A test should pin down that a start scene using resources finds them. The new window tests would exercise this.